Two notification-email methods in the data access layer always report failure, even when rows are affected. They build a query, execute it and return whether it succeeded. Callers need a truthful true/false so they can tell whether the operation actually changed anything.

Both methods open a connection, build a command from the query text, and bind the email parameter, the second only when filterByEmail is true. Then they return Convert.ToInt32(cmd.ExecuteScalar()) > 0. That only works if the statement returns a row. These queries are probably data-modifying statements such as an insert, update or delete with no output. In that case ExecuteScalar yields null, which Convert.ToInt32 turns into 0, so the result is false no matter how many rows changed. The fix is to call ExecuteNonQuery, which returns the affected-row count, and compare it with > 0.

I'm not adding a SELECT COUNT or OUTPUT clause to the query text. That would be more SQL for no gain, since the row count already comes back. One edge case: if the database has NOCOUNT on, ExecuteNonQuery returns -1 and the method would report false, so the connection settings still need a look. A test should check that the method returns true when a matching email exists and false when none matches, including the unfiltered path where filterByEmail is false.